The service order map has no way to fill itself with pins. When a single service order is opened, the map should show a pin for just that order. Otherwise it should show a pin for the service order of every planned appointment. Each pin needs the order's title and its number of inspection objects, placed at the relation's coordinates. A relation that has no coordinates yet should still get a pin at the default start location, so its position can be set and saved from there. Reloading should replace the old pins rather than pile up duplicates.

The view model already has what the map needs. It has a map control that Setup creates, a Pins collection, a ShowSingleServiceOrder property, and the relation, appointment and service order services. Nothing gathers the orders and turns them into pins, so the map comes up empty. I'll add one async load method and make it a no-op while Map is still null. That way it can be called before Setup without breaking.

There are two sources. When ShowSingleServiceOrder is set, I build one ServiceOrderMapItemViewModel from it. I use its Relatie, or fetch the relation by RelatieId through mRelationService when it is not loaded. Afspraak and Plandatum can be null on this path. Otherwise I take mAppointmentService.GetAllInstances(), skip appointments without a ServiceOrder, and build one item per appointment. The relation comes from the appointment, falling back to the order's own relation, and the plan date is the appointment's DatumVan. So an order that appears in several appointments gets one item per appointment.

For the counts I make a single call to GetAmountOfInspectionObjectsForServiceOrders with all ids rather than one query per order. The result is keyed by a string Id, so I match it against ServiceOrderId.ToString() ignoring case, and use 0 when there is no row. I set Location only when both Latitude and Longitude are present, converting them to double. Without coordinates the item keeps its default Location, which per the intent is the start location the user can save from. I clear Pins only after all the awaits finish, so the old pins stay visible while the data loads. Each pin is red at scale 0.5, carries the item as Tag, and gets a LabelStyle with the title. At the end I call Refresh, then RefreshGraphics on the UI thread.

Tests should check four things. A single order yields exactly one pin even when appointments exist. Appointments without an order are skipped. A relation without coordinates still produces a pin at the default location. A second load leaves the same pin count instead of doubling it. They should also check that counts are matched whatever the casing of the returned ids. The page or Setup flow probably has to call this method after the map exists; that call site still needs a look.